The stock report can only read a product's available stock across all deposits. When a user picks a deposit, the figures and the "under alarm" and "under minimum" markers still come from the whole-company totals and from the product's own levels. The per-deposit alarm and minimum levels are ignored. The report should show, for the chosen deposit, the stock moved in and out of it, plus the purchase orders due by a chosen date, less reservations. It should flag a product against that deposit's own levels. Without a deposit, the report should behave exactly as it does today.

Today the model exposes AvailableStock, which is the product's stock over every deposit, and the report reads that figure as is. The alarm and minimum checks compare against Entity.AlarmStock and Entity.MinimumStock. The product already carries ProductDepositAlarmStocks with per-deposit AlarmStock and MinimumStock values, and there is already a GetPurchaseOrderedStockByDeposit helper. Nothing ties these together for a single deposit. So a report filtered by deposit cannot give a true per-deposit answer: the model has no notion of which deposit it is being read for.

I want the model itself to carry the report's context, meaning the deposit and the date up to which purchase orders count. It should then offer report-facing values that branch on it. When no deposit is set, the available figure falls straight back to AvailableStock. The flags fall back to the product-level AlarmStock and MinimumStock, so the existing report output does not move. With a deposit, the available stock is the deposit's own movement total, plus GetPurchaseOrderedStockByDeposit for that deposit and date, minus ReservationRowsStock, with a null reservation treated as zero. I take the reservations as the model already holds them. Whether that figure is narrowed to the deposit still needs a look.

For the deposit's movement total I query ProductTransactionRows in a fresh ErpDatabaseContainer rather than walking navigation properties. The entity may not have its transaction rows loaded, and summing in the database avoids pulling every row into memory. The sign has to match how the stock warning counts a row. A row is negative when the deposit is the transaction's DepositId and the row is either an outbound or a transformation with a negative MainQuantity. It is also negative when the deposit is the HolderDepositId of an inbound. Every other row touching the deposit, as DepositId or HolderDepositId, adds. I take Math.Abs of MainQuantity so the sign comes only from that rule. DefaultIfEmpty(0m) keeps a deposit with no rows at zero instead of failing on an empty sum. Deleted rows are excluded.

The alarm and minimum flags both read the available figure. I cache the computed deposit value so one report row does not hit the database twice. The cache is not tied to which deposit was set, so the report must set the deposit and date before the first read. That still needs a check where the report builds its rows.

For the levels, I look up the first non-deleted ProductDepositAlarmStock for the deposit. If there is none, or its level is null, the product is not flagged. I do not fall back to the product-level value, because that would mark deposits against levels nobody set for them. Stock equal to the level counts as under it, so the comparison is inclusive.

Tests should pin down several things. Outbound rows, negative transformations, and inbounds where the deposit is the holder all subtract. A deposit with no rows gives zero. Purchase orders past the cutoff date are left out, which depends on the existing helper. The flags should trip when stock equals the level and stay off when the deposit has no alarm row. With no deposit set, the values should match AvailableStock and the product-level checks exactly.